Event subscriptions on the collection lister view model in the EasyCapture fragments go through an explicit `as INotifyPropertyChanged` cast before attaching `PropertyChanged`. The cast is noise, and a failed `as` would hide a type problem behind a null reference at runtime. Subscribe and unsubscribe directly so the compiler checks the type, matching the cleanup going on across the other EasyCapture classes.

Right now `RegisterViewModel` and `UnregisterViewModel` take `m_collectionListerViewModel`, cast it with `as` to `System.ComponentModel.INotifyPropertyChanged`, and add or remove `CollectionListViewModel_PropertyChanged`. The sibling EasyCapture files are getting the same treatment in this pass, where casts on `PropertyChanged` hookups and `PropertyChangedEventManager` calls are being dropped. That probably means the view model types now expose the event directly, either as members or through an interface their declared types implement. So I write `m_collectionListerViewModel.PropertyChanged +=` and `-=` and let the compiler resolve the event.

The null guard around each call stays, and the `PresenterItemAdded` subscription on the global cache stays untouched. Both methods change together so add and remove reach the event the same way. Otherwise unregistering would still go through the cast while registering does not. The main thing I still need to look at is that the field's declared type really exposes `PropertyChanged`. If it doesn't, this won't compile, which beats a silent null. A test should register, raise a property change, confirm the handler runs, then unregister and confirm it no longer runs.